The magazine upgrade adds the wrong number of bullets. Its bonus is computed from a magazine size that has not yet been loaded for the chosen weapon. Each upgrade step should add a tenth of the picked gun's magazine, so a sniper with 30 rounds gains 3.

Right now addMagazine is set in the same block as addArmor, using originBullet times the UPGRADE_MAGAZINE row's _param5. The comment there already admits the problem. ResetData reads the magazine size from the weapon row later, so originBullet still holds its field default or whatever an earlier weapon left. The bonus therefore ignores the weapon actually picked. The damage bonuses avoid this because they are computed inside ResetData, after originAttackDamage and originAttackDamage_Pistol are known.

I'll move the magazine calculation into ResetData, next to the UPGRADE_DAMAGE lookup and before the shotgun branch, and drop it from the earlier block. I could move the weapon-row read earlier instead, but keeping all per-weapon bonuses in one place after the weapon data loads seems cleaner. I still need to check that whatever uses addMagazine to build totalcountBullet runs after ResetData. A test should start with weapon index 3, buy one magazine upgrade, and expect totalcountBullet of 33.